The chart text-loading handlers for list styles, paragraph properties and spacing all fetch their current parent element through the generic `Get<T>` helper and then cast the result again with `as` to the same type. That second cast is noise: it suggests the lookup could hand back something else, it repeats the type name three times per line, and it hides what actually decides the early return. The handlers should read cleanly and state their intent once, while keeping exactly the same loading behaviour, including skipping an element when its expected parent is not on the stack.

Each of these load handlers starts the same way. It casts `partManager` to `ObjectModelChartPartManager`, calls `Get<T>(om, false)` for the element type it expects to be on top of the context (a `CT_TextListStyle_DML`, a `CT_TextParagraphProperties_DML`, or a `CT_TextSpacing`), applies `as T` to that result, and returns early if the variable is null. The comments say this is deliberate. Without a list style as the current parent there is nowhere to attach the properties. The spacing-value reader only runs under a spacing element pushed by `LoadLnSpc`, `LoadSpcBef` or `LoadSpcAft`.

The trailing `as T` does nothing useful. The generic argument already names the type, and the result is assigned to a variable of that same type. For the assignment to compile without the cast, `Get<T>` has to give back `T`. I still need to look at its declaration to confirm that, and if it currently returns `object` or a base type, its signature has to change along with these call sites. If `Get<T>` returns `T`, then `as T` on a `T` is an identity conversion. A null stays null, and a non-null value passes through unchanged. Dropping the cast cannot alter which branch any handler takes.

I am leaving the `partManager as ObjectModelChartPartManager` line as it is. That cast goes from a broader parameter type to the concrete manager and is a real conversion, so it falls outside this cleanup. I am also not folding the repeated fetch-and-null-check into a shared helper. The handlers differ in what they do after the check, and a wider refactor would blur a change that should be purely mechanical. The `false` argument to `Get<T>` is kept unchanged in every call. Its exact meaning is unclear from these handlers alone, but it probably stops the lookup from creating or demanding a parent, and that is what makes the null early return reachable.

The edge case that matters is the null path. When the element on the stack is not the expected type, the helper has to produce null rather than throw, or the comment about skipping without pushing anything stops being true. Removing `as` does not touch that, because the decision is made inside `Get<T>`. I should still check that `Get<T>` does its own type test and does not do a direct cast that might now be the only guard. The same applies to the two `CT_TextSpacing` readers, which depend on the null return when their parent is a paragraph-properties element instead of a spacing element.

No other files change alongside this one. I will search the rest of the Excel2007 serialization code for `Get<` followed by a redundant `as` of the same type and treat them all the same way, so the codebase does not keep two styles for the same lookup.

Tests should show that loading is unchanged. A chart whose text body carries a list style with several paragraph property levels should round-trip with indentation, alignment, bullets and line, before and after spacing intact. A spacing element whose value appears under an unexpected parent should still be skipped silently rather than throwing. Existing chart load and save tests that cover rich text in titles and data labels should keep passing without any change to their expectations.